Map code depends on bare numbers that stand for MapType values. Sprite loading uses a fixed count of 28, the background reindex pass skips the literal 14, and player spawning copies the tile position field by field. If the MapType enum grows or is reordered, sprites go missing or tiles get skipped without any warning. These places should follow the enum itself.

In MapCreate, the background reindex loop skips a cell when map[i, j] == 14. The comment explains that the grid pass has already turned 14 into 2. ResManager loads sprites for MapType values 0 to 27 because num is hardcoded as 28. Both numbers stay correct only while the enum keeps its current layout. I'll compare against (int)MapType.background3 in the skip. I'm inferring that this is the member whose value is 14, and I need to confirm that before relying on it. The sprite loop should run up to (int)MapType.Total, so any new member below Total is loaded on its own. I need to check that Total equals 28 today, or the set of loaded sprites will change. A missing texture still stores null quietly, so that behavior stays as it is.

The player spawn builds a new Vector3 from the tile's x, y and z. Passing obj.transform.position directly gives the same value, so behavior doesn't change. Tests should check that the sprites dictionary has exactly Total entries and that the reindex skip still fires for background3 cells.